The guild honor rank panel code is hard to read. Its tier loop wraps the cloned template in a cast it does not need before fetching the `GuildHonorRankItem` component. The two bounds it parses from each tier's rank range have meaningless names, which makes the "is my rank in this tier" check hard to follow. The code should read clearly and behave exactly as it does now.

For each tier, the loop clones `m_NodeItem` and casts the result to `GuildHonorRankItem` before calling `GetComponent<GuildHonorRankItem>()`. That cast is probably redundant, because the value is only used to call `GetComponent`. I'll drop it so the line just fetches the component from the clone. Then it reads the same way as the other panels I'm tidying, where `GameObject.Instantiate(...) as GameObject` becomes a plain `Instantiate`. I still need to confirm that `m_NodeItem`'s declared type has a `GetComponent` method without the cast.

The range check splits `rankRange` on '_' and parses the first two parts into `num2` and `num3`. It then switches the row's `UIToggle` on when `myRank` equals either bound or lies strictly between them, which is the same as low <= myRank <= high. I'm renaming the two values to `rankLow` and `rankHigh` and leaving the condition exactly as it is. I won't collapse it into a single inclusive comparison, because this is meant to be a pure cleanup. The guards stay untouched: an empty range, or one with no '_', still skips the check, and `int.Parse` still throws on parts that aren't numbers. A test should confirm that the rows at y = -100 * i are unchanged and that "4_10" with rank 7 still turns that row's toggle on, while ranks 4 and 10 match and 3 and 11 do not.